The timer and window-queue helpers (GJTimer.AddTimer, WindowStacker.OpenWindow) now expect a CallableAction wrapper instead of a bare method or anonymous delegate. The player-map code still passes raw delegates in several places, so it no longer builds. Those places are the delayed ChangeCO re-run after the effect, and the junk-removal and charmed-totem dialogs that retry later or queue their window. These calls need to work with the new callback form, with no change to when or what they run.

In this class, ChangeCO schedules itself again after 3.5 seconds when use_fx is set. It passes an anonymous delegate that captures from_id, new_id, the build phases, max_count and more_or_eq, and calls back with use_fx false. ShowJunkRemoveDialog re-arms itself through GJTimer.AddTimer after 15 seconds while another window, script or background picture is busy. ShowUncarmTotemeDialog does the same after 2 seconds, both before charming is checked and when the screen is busy. Both then hand a method group (DoShowJunkRemoveDialog, DoShowUncarmTotemeDialog) to WindowStacker.OpenWindow. The scheduling APIs probably now take a class-typed callback. A method group or anonymous method does not convert implicitly to a class, so every one of these sites breaks.

I could add overloads that take a plain delegate and keep the call sites as they are. But the surrounding code is moving to explicit wrapping: the asset version check, leaderboards, game presets, the referral factory and even a SimpleWindow callback. Wrapping here too keeps one convention and avoids ambiguous overloads. The wrapper must still carry the captured locals of the ChangeCO delegate. The else branch that calls GJIsoEngine.Sort stays as it is, and so do the delays.

Other callers of these helpers across the project probably need the same treatment, and I still need to check them. A test should confirm that each rescheduled callback fires once after its delay and runs the same method. It should also confirm that the deferred ChangeCO runs with use_fx false and the original arguments, and that the queued dialogs still open through the window stacker.